When files are chosen for SB import, each one currently becomes a bare entry that carries only its name. Importing should start from properly prepared file records that take the import and archive directories into account. If a file cannot be read or moved, the user should see a warning rather than an unhandled crash.

The import handler now builds `_presenter.ImportFiles` from `_presenter.FileNames`, turning each name into an `ImportCSVFile` that has only `Name` set. This happens before the try block, and nothing looks at the import or archive directories at that point. I want the CSV import service to do that setup through `InitImport`, passing the file names, `ImportDirectory` and `ArchiveDirectory`. That setup probably touches the file system: opening, copying or locating the files. Building the objects by hand in the view would keep that knowledge out of the service that owns it.

Since that work can fail, the call has to sit inside the try block, before `GetServiceToSbCodeDictionary` and `PrepareImport`. The current catch handles only `ArgumentException`, so I widen it with a filter that also accepts `IOException`. Other exceptions should still propagate, which is better than catching everything. `System.IO` may need to be imported for `IOException`. I also need to check that `InitImport` exists on the service and returns a type assignable to `ImportFiles`. A test should check that a missing or locked file shows the warning, and that a valid set of files produces records bound to the right directories.